The fixed-data class for chests, duel cooldown prices, clan role colours, amulets and number format has a summary comment on nearly every member. Those comments mostly restate what the member's name and value already say, and each one is another place that can fall out of step when a table or price changes. I want these member-level comments gone, keeping only the class summary. The goal is a leaner file that is easier to scan, in line with the trimming happening across the core classes.

Right now `Tables` carries a `<summary>` on almost every member: the free and duels chest resource indexes, `GoldPerDiamond`, `IapProducts`, `DuelCooldownMinutesPerDiamond`, `ClansColorRole`, `NumberFormat`, `GetTimerUnlockCostDuel` and `GenerateOfflineCreature`. `allAmuletKind` already has none. Most of these comments add little beyond the identifier. "Gold one diamond buys" sits on `GoldPerDiamond`, and "Minutes of duel cooldown one diamond skips" sits on `DuelCooldownMinutesPerDiamond`. The ones that do say more, such as the tier order of the duels chest or which index space the resources point into, describe facts that live in the data or in other classes. If that data changes and nobody touches the comment, it becomes wrong. The same trimming is under way nearby. One example is the `Tables.ItemResources` note on a `ChestResultResources` constructor.

I remove only the member-level comments and leave the class `<summary>` on `Tables` as the single description of what the file holds. Going the other way, by tightening each comment or adding the missing one on `allAmuletKind`, would keep the upkeep cost that this cleanup is meant to drop. Every value, array, constant and method body stays exactly as it is. `GetTimerUnlockCostDuel` still returns at least 1, rounding minutes divided by `DuelCooldownMinutesPerDiamond` upward. `GenerateOfflineCreature` is unchanged as well.

There is no runtime behaviour to test, because only comments go away. What I still need to check is whether the build produces an XML documentation file with missing-comment warnings treated as errors. If it does, stripping comments from public members could break the build, so I want a clean compile before calling this done. Any generated API docs will also lose these entries, which seems acceptable.